The social-job test for receiving Tensha pills stops once the received-pill data holds the right sender name and count. Nothing yet checks what the player sees. The help-power page of the Tensha Dan screen should list each received gift, showing the sender's name and an "X"-prefixed count. The test should confirm this row, so that a break between the data model and the UI is caught.

The test already drives a socket message and waits until pills.m_ListReciveDanData has one entry and m_CanUseCount reaches 20. It then asserts the entry's m_Name is "蒼雲" and its m_ItemCount is 2. That covers only the data layer. The UI_TenshaDan prefab and its scroll view could render nothing, or the wrong fields, and the test would still pass. I want to build the real screen from Resources and open the HelpPower page with GetPageDetail. Then I call m_Scroview.RsInit with the list count and read the first row's Lab_Name and Lab_ItemCount labels. I choose this over calling some formatting helper directly because the point is the wiring from prefab to data.

Rows probably show a head icon, and that lookup likely reads Singleton<Data>.Inst.m_HeadIconData. So I load HeadData_C through DataReader.ReadHeadIconDataTypeArray and key it by ID with ToDictionary, which needs System.Linq. That also covers the Select in the assertion. I call CompleteLoad(false) and activate the object before asking for the page, since the screen likely expects that order. The assertion pins the name "蒼雲" and the count text "X2" for the row at child index 0.